When My Page sends a stored inviter id and the server's answer carries no message, the loading indicator never goes away and the screen stays blocked. The inviter id also stays stored, so it gets sent again later. Any answer, with or without a message, should clear the loading and forget the id.

Today InvitationCheck returns early if invitaterHoid is empty. Otherwise it sends the invitation request with isLoading set to false. In the response handler, only the branch where the params hold "format" sets Alert.cautionDesc, calls HideLoading, opens the Alert scene, and nulls invitaterHoid. When "format" is missing, nothing happens. So whatever loading state is active at that point is probably never hidden, and the id survives to be sent again on a later check. I'll move HideLoading before the format check and the clearing of invitaterHoid after it. That way both outcomes share the cleanup, and only the alert depends on a message. Duplicating the cleanup in an else branch would work too, but it is easy to let drift. The comment on the method also needs updating to say the id is cleared once the server answers.

The test sets invitaterHoid to "1" from My Page and dismisses the Announce. It then checks that an invitation/access request went out, that isLoadingActive is false, and that invitaterHoid is null. This assumes the test server's answer omits "format".